The generated vSphere binding class `VcenterNamespacesInstancesZonesApi` says it implements a general interface, a synchronous one and an asynchronous one for the zone-delete endpoint. None of those interfaces is declared, so the bindings do not compile. Several other generated API classes in the same namespace have the same gap. Consumers want to depend on these interfaces rather than on the concrete class, for dependency injection and for mocking in tests. The wanted outcome is that the project builds and each API class can be used through a sync-only, async-only or combined contract that matches the methods it really exposes.

At present `VcenterNamespacesInstancesZonesApi` lists `IDisposable`, `IVcenterNamespacesInstancesZonesApi`, `IVcenterNamespacesInstancesZonesApiSync`, `IApiAccessor` and `IVcenterNamespacesInstancesZonesApiAsync` as its bases. Only `IDisposable` and `IApiAccessor` resolve to anything. The three zone-specific names are probably declared nowhere, so the compiler stops at this class. The same pattern appears in the mobility imports, VM template versions and virtual machine classes API files, so this is a family of missing declarations rather than one typo.

I could drop the unresolved names from the base list. That would make the build pass, but it would also remove the abstraction callers need for mocking, and it would break the shape the other API classes follow. I'd rather declare the interfaces in the same file, directly above the class, in three parts. The sync interface holds the blocking calls. The async interface holds the Task-returning calls. The combined interface derives from both and adds nothing. All three extend `IApiAccessor`, as the class already does. This keeps the split the class already promises, so a caller can ask for only the async surface if it wants.

For this endpoint the surface is a single delete operation in four forms. `VcenterNamespacesInstancesZonesDelete(string _Namespace, string zone)` returns nothing. The `WithHttpInfo` form returns `ApiResponse<object>`. The two async forms return `Task` and `Task<ApiResponse<object>>` and take a `CancellationToken` that defaults to `default(CancellationToken)`. The signatures must match the class's existing public methods exactly, or the interfaces will not be satisfied implicitly. That covers the odd `_Namespace` parameter name, whose reason is unclear but which I keep as is, the `object` type argument, and the optional cancellation parameter. The cancellation type is written fully qualified in the parameter but bare in the default expression. That only compiles if the file already imports `System.Threading`, so I'll check its usings. The doc comments carry the endpoint description, the per-parameter text and the `ApiException` note, so IntelliSense on the interface reads the same as on the class.

The other API files with dangling interface names need the same treatment, each with its own method set. The mobility imports API has create and get operations. The template library item versions API has get, list and rollback operations. The virtual machine classes API has create, delete and probably more. I'll check every generated API class in the namespace for base-list entries with no declaration, so the build fails on none of them.

For testing, the first check is simply that the bindings project compiles. Beyond that, a test should confirm that an instance of `VcenterNamespacesInstancesZonesApi` can be assigned to each of the three interfaces. It should also confirm that a mock of the combined interface can be set up for both the sync and async delete calls, including calling the async ones without passing a cancellation token. Similar assignability checks for the sibling API classes would catch any signature that drifts from its interface.